Two save tests in TestyZapisu, the WZ-from-chosen-delivery test and the final-WZ-when-buffer-is-"nie" test, need document generation to run outside demo mode. Each one does this with its own copy of code that sets _Czy_Wersja_Demo, calls the generation helper, and puts the flag back in a Finally block. The repetition is noisy, and any new test that copies it by hand could forget the reset and leak state into later tests. I want the login-and-generate helper itself to let a test choose the mode and always restore the default afterwards, so each test states its intent in one line.

Today Generuj_Za_Logowaniem sets the current directory to Folder_Optimy, creates a CDNBase.ApplicationClass, logs in as ADMIN to Firma_Demo, and invokes the non-public static Generuj_DOK on JK_RO2WZ_DatyW.GenerujDokumenty through reflection. It takes no parameters. The two tests that need the non-demo path wrap the call themselves: they set _Czy_Wersja_Demo = False, call the helper inside Try, and set it back to True in Finally. That block appears twice, word for word.

The risk is shared, mutable global state. _Czy_Wersja_Demo is probably a module-level field read during generation, so if a test flips it and something throws without a Finally, every later test in the run sees the wrong mode. Keeping the reset in the helper puts it in one place. I'm adding an optional _Demo parameter that defaults to True. Callers that pass nothing keep working unchanged, and the two tests just call Generuj_Za_Logowaniem(False). A separate helper such as a "without demo" variant would repeat the login and reflection code, and a disposable scope object would be more machinery than two call sites need.

On placement, I set the flag after login and before the Invoke, and wrap only the Invoke in Try/Finally. Setting it after login means a failed login leaves the flag untouched, so no reset is needed on that path. The Finally always restores True, not whatever value was there before. That matches the default the existing tests assume, and it matches what the inline blocks did. When the reflected call throws, the exception comes out as a TargetInvocationException either way, so failure reporting doesn't change.

No other file needs to change for this. Other tests in the class that call the helper without arguments should still run in demo mode, and that is worth checking. Behaviour under test stays the same: the existing assertions still pin it down. These are the status line containing "Zapisano dokumenty do Optimy: WZ/1/" with the year, the "503x3" and "501x4" delivery strings, the quantity of 3, and TrN_Bufor being 0. Ideally a check also confirms the flag is back to True after a failing generation.